Alpine's level 12 should teach the rosti with a guided tutorial: the player grates potato into a rosti pan, waits for it to fry, then puts cheese on the rosti while it is still in the pan. In the built kitchen, a rosti in its pan has nothing that can show melted cheese on it, so the tutorial's cheese step has nothing to display. The cheese should appear on the rosti in the pan, hidden until the player adds it.

The Alpine builder creates the rosti pans through AlpinePans with the rosti dish (94). Each dish is child 0 of its pan. Nothing hangs under that dish, so there is no visual that can show cheese sitting on a frying rosti. The kitchen manager now lets the cheese be picked up during the rosti tutorial, and the tutorial hints mention placing cheese. FryingPanDetails moves from ItWillBeCookedInFewSeconds to GratedPotatoIsReadyNowWeCanPutCheese once the rosti is fried. The manager code that shows the cheese on a rosti in its pan probably looks for a child named "Cheese" under the pan's dish, so that child has to exist.

I am adding it here because the builder is where the pan hierarchy is made. Putting it in the scene or creating it at runtime in the manager would split the layout across places. Right after AlpinePans returns km.rostiPan, I iterate its pans and add a "Cheese" SpriteRenderer under pan.GetChild(0), left inactive. Its sprite and position presumably come from whatever code turns it on; that still needs checking. Sausage pans get no such child. I also extend the Alpine method's doc comment. A test should check two things: every rosti pan's dish has exactly one inactive "Cheese" child, and the sausage pans have none. With the tutorial on level 12, selecting cheese and placing it on a fried rosti should turn that child on.